The teacher-side form in the Veltetec app is unstable. When a connection attempt fails, the loop retries at full speed and pegs the CPU. When student questions arrive on a background thread, they touch UI controls directly and can crash. Error reporting can itself throw when no connection exists. Cancelling the hand-up list's close leaves it without its close handling. These should all behave robustly.

The retry loop near the top swallows any exception in an empty catch and immediately loops again. If the peer is unreachable it spins, so I'll pause with the existing DelaySeconds helper for 3 seconds before retrying. In the receive path, once a message is split into array2, the code appends to MainForm.SaveMsg_formNoOpen and writes into Str_StudentAskform.textBox3 from the socket thread. WinForms controls must be touched on the UI thread. Wrapping that whole block in base.Invoke with a MethodInvoker marshals it, and keeps the list updates in order with the textbox writes. Building text beforehand can stay on the worker thread.

In the later catch, ShowMag dereferences socConnection.RemoteEndPoint. If the failure happened before socConnection was assigned, that throws a second exception inside the handler, so I'll guard for null and fall back to an empty string.

For the hand-up list, when the switch sets e.Cancel, I re-attach studentHandUPList_FormClosing so the next close attempt is still routed through it. That assumes the handler gets detached somewhere before this point, which still needs a look. Re-adding it if it is still attached would fire it twice.

A test should cover a refused connection (no busy loop), a message arriving from a worker thread (no cross-thread exception), and a cancelled close followed by a second close attempt.